The letterbox/pad-and-resize helper in the neural-net helpers names its centering offsets misleadingly. `xDivider` holds the vertical offset and `yDivider` the horizontal one. That is backwards from what the names suggest, and the code needs a comment to warn readers about it. Anyone changing this code can easily swap the two and shift images the wrong way inside the padded output. I want the offsets named for what they are, so the code reads correctly without the warning. The behaviour must not change: the same resize and the same centered placement for every input.

Today the method computes a resized width and height and two offsets that center the resized image inside a zero-filled `width` by `height` result. Wherever `xDivider` is not set to zero, it is computed from `height - resizedHeight`, and `yDivider` from `width - resizedWidth`. The `Rectangle` is then built as `(yDivider, xDivider, resizedWidth, resizedHeight)`, which means the y-named value goes into the X slot. The results are correct, but the names are swapped and "divider" says nothing about position. The only guard against misreading them is a comment inside the padding-only branch.

I'll rename them to `topOffset` and `leftOffset`, matching the rows and columns each one measures. With those names the rectangle reads naturally as `(leftOffset, topOffset, ...)`, and the apologetic comment can go. I considered keeping the rectangle's argument order and swapping the computations instead. That would push the same confusion somewhere else. A pure rename keeps every expression identical, including the integer division in `(height - resizedHeight) / 2`, the `Math.Ceiling` rounding, and the zero assignments in the wide and tall branches. The comment about a 200 by 50 crop becoming 64 by 16 with 24 rows above still holds, and now it lines up with `topOffset`. The same kind of clarifying rename is happening in the template-matching detector, where `templateImg1` and `temp` are getting descriptive names.

Both variables are local, so nothing outside the method has to change. I do need to rename every assignment in all three branches consistently. A leftover old name would fail to compile, which helps. A half-swapped pair would be worse, because it compiles and silently transposes the offsets.

A test should pin the ROI placement in three cases:
- a 200 by 50 input into 64 by 64, which should land at left 0, top 24;
- a tall input, which should get a nonzero left offset and a top of 0;
- a small input with `onlyPadding`, which should be centered on both axes.